Selecting which firmware components to update is slow. Before anything is written, the installed version of every component in the package is read one component at a time, and on a device with several partitions these reads add up. I want the current versions gathered faster, with reads on different partitions able to overlap, while selection behaves exactly as before. A component is still picked when update-all is requested or when its installed version is older than the package version. Reads of the component version cache must also stay consistent while the versions are gathered.

Today the selection loop walks package.FirmwareComponentList and, for each component not skipped, calls GetComponentVersion with the device path and root mount device. It then compares the result against component.VersionList[0] through VersionEqualOrNewer, or takes the component when updateAll is set. Every read is serial, so total time is the sum of all per-component reads, even though components on different partitions do not depend on each other.

My plan is to read all versions up front, before the selection loop. I group components by PartitionIdentifier into ItemLock entries, each holding its components and their original indices. I start one thread per partition that runs GetComponentsVersionThread and writes into a shared currentVersions array sized to the component count, then join them all. Grouping per partition rather than per component keeps reads on the same partition serial, which probably avoids contention on a single mount. Each thread writes only its own indices, so the array needs no extra locking. I hold componentVersionCacheFileLocker's read lock across the whole fan-out so the threads share the cache while writers stay out. The loop then looks up currentVersions by IndexOf(component). That assumes each component object appears once in the list, otherwise IndexOf returns the first match.

As a side effect, versions are now read even for components the loop later skips. GetComponentsVersionThread and the ItemLock members Name, FirmwareComponentList and IndexList must exist with matching signatures, and I still need to check that. If a thread throws, the read lock would not be released, so that path needs a look too. A test should show that the selected set matches the old serial result for a package spanning several partitions, including components that share a partition and the updateAll case.